The first-person kick visual's setup code uses misleading names. The field that holds the cloned left hand is called as if it were a right arm. The locals are called "torso" and "classic" when they are actually the animator's left arm and the body's left HandObject. Anyone reading or extending the arm-hiding or positioning logic is likely to reach for the wrong bone. The names should describe what each reference really points to, and runtime behaviour should stay exactly the same.

In the visual setup, `_armRight` is assigned from `fpTorso.transform.Find("arm.L/forearm.L/hand.L")`, which is the left hand of the clone and not any right arm. The locals are misnamed in the same way. `animTorso` is the result of `animRoot.Find("spine.002/shoulder.L/arm.L")`, so it is the animator's left upper arm. `classicTorso` is the `HandObject_L` found under `player.thisPlayerBody`, and the word "classic" tells the reader nothing. The clone is still named "SK_FP_Torso" and stored in `_armTorso`. I'm leaving those alone because that object is the root of the visual rig, and changing the GameObject name could affect anything that looks it up by string.

I'll rename `_armRight` to `_handLeft`, `animTorso` to `animArm`, `classicTorso` to `handObject`, and `classic` to `body`. The alternative would be to keep the names and add comments, but wrong field names spread into every place they are used, so renaming is the better fix. This is a purely mechanical change. The Find paths, the scale expression `3.65f / localVisor.localScale.y`, the parenting, and the zeroed local position and rotation all stay exactly as they are.

The rest of the file still needs a look. Any other reference to `_armRight`, whether hiding it, reading its rotation, or null-checking it, has to move to `_handLeft`, or the build breaks. Because it is a private field, nothing outside the class should be affected, unless something reaches it through reflection, which I should search for. There is no behaviour to assert. The useful check is that the file compiles and that the first-person kick still shows the cloned arm attached to HandObject_L, with the same scale and orientation as before.